When the user makes a choice on one object group in the copy-constructions dialog, the other groups quietly redo their automatic picks, so a group that loses its construction because of that choice gives no sign of what it had before. Those other groups should show the resolution the decision replaced. When the shift origin is set before the user has seen anything, no earlier resolution should be shown.

Today the model calls UpdateResolution on every choice with a recalculateAutomaticSelection flag. After the shift origin is set, it passes false so automatic picks stay as they were. After the user acts on a choice, every group except the acted one gets true and recomputes its automatic pick. That flag describes the mechanics but not what the user should see. The resolution a group had before the decision is simply lost. Elsewhere in the project the resolution update is moving to a keepPreviousResolution parameter; BindingGroupChoice's constructor already calls it that way instead of isLossReported. The callers here need to adopt the same meaning rather than keep a parallel flag. SetSelection's parameter is also now candidate, matching IObjectGroupChoicesOwner.Apply, so the named argument in the realignment reset changes too.

After a shift-origin change, every group gets keepPreviousResolution false, because the user has seen no resolution yet and there is nothing worth keeping. After a user decision, every group except the acted one keeps its previous resolution so the row can show what was replaced. The acted group does not keep it, since its new state is exactly what the user asked for. A test should check both cases. After the user selects in group A, a group B whose construction changes still shows its prior resolution, and A does not. Right after a shift-origin update, no group carries a previous resolution.